Two tk2d behaviours have no test coverage: playing a sprite animation clip, and keeping attach points in step with the sprite. The sprite attach point component also looks broken: its partial-class pieces call the placement and update routines by different names. Because of that, attach point markers probably never follow frame changes. I want attach points to be created, placed and reused as the sprite changes frames or flips. I also want tests that play a short clip through to its end and move attach points on sprite changes, so regressions show up.

The attach point component is split across several partial files, and they disagree on names. Placement is invoked as SetupTransformMatrix in the loop that reuses or creates marker transforms. Awake calls UpdateAttachPoints after caching the sprite. OnEnable subscribes HandleSpriteChanged to SpriteChanged, and OnDisable unsubscribes it. The placement routine that scales the point's position by the sprite scale is PlaceAttachPoint. The update entry point the rest of the class uses is probably UpdateObjects, though I still need to confirm that against the other partials. So the class likely either fails to build or subscribes to something other than the real update.

My fix is to settle on one name for each role rather than add wrappers under the old names. The loop will call PlaceAttachPoint, and Awake will call UpdateObjects. OnEnable and OnDisable will both use UpdateObjects so that subscribe and unsubscribe always match. I'll move OnEnable and PlaceAttachPoint into the file that holds the update loop so they sit next to their caller. I'll also drop the ExecuteInEditMode and AddComponentMenu attributes from this partial. One edge case stays: OnEnable subscribes only when attachedSprite is already cached. When the component is added at runtime, Awake should cache the sprite before OnEnable runs, and the test depends on that ordering.

The attach point test should pin down three things. A sprite whose definition carries a "hand" point yields exactly one marker named "hand", parented to the sprite's transform, at (0.5, 1, 0). After FlipX, switching away to another sprite and back moves the marker to (-0.5, 1, 0), which shows the scale multiplies into the position. The marker list must still hold a single entry after that round trip, so existing markers are reused, not duplicated.

The animator test plays a three-frame Once clip of sprite ids 0, 1, 0 at 10 fps, with an event on the middle frame. After 0.15 seconds it should show "small" and report frame 1 through FrameTriggered. After another 0.2 seconds it should be back on "wide", AnimationCompleted should have passed the clip, and Playing should be false.